The Excel export writes land-area values into cells typed as Number using whatever culture the machine is running under. On a machine set to Vietnamese or another culture that uses a comma as the decimal separator, an area such as 120.5 comes out as "120,5". Excel then either rejects the file or misreads the value, and the difference formulas that subtract one area column from another break. Area values should always be written in a form Excel's XML format accepts as a number, whatever the regional settings of the machine doing the export.

The export builds SpreadsheetML by hand, one line per cell, through the Cell helper. Each area column (DienTichCu and Dien_Tich on the first sheet, DienTich in both branches on the second) is written with oRow[...].ToString() into an "s73" style cell with type "Number". For a double or decimal, ToString() follows the current thread culture. Under a culture with a comma decimal separator, a fractional area gets a comma, and SpreadsheetML requires a period in numeric Data elements. The R1C1 formula that subtracts column 6 from column 10 relies on both cells holding real numbers, so it is the first thing to break.

I will route only these area values through Convert.ToString with CultureInfo.InvariantCulture. Convert.ToString(object, IFormatProvider) handles boxed values of any type and returns an empty string for DBNull, the same result as DBNull.ToString(), so null rows still become empty cells. I am not switching the thread culture for the whole export. That would also change how string columns and any dates elsewhere in the file are formatted, a much larger and riskier change. Fixing only the formatting of the area values keeps the change small and local.

The other Number cells, SH_BD, Ma_Thua, ToBanDo and ThuaSo, are sheet and parcel identifiers and are probably integers. Integers have no decimal separator, but a culture could still use a different negative sign. I am leaving them alone for now, though their column types are worth checking. If any of them can hold a decimal, the same treatment applies. I should also look for any other export routine in the project that writes numeric cells the same way.

A test should run the export with the current culture set to vi-VN, or any comma-decimal culture, on a row whose area is fractional, such as 120.5. It should check that the generated Data element reads "120.5" and that the file opens in Excel with the difference formula evaluating correctly. It should also cover a DBNull area producing an empty cell, and an integer area like 120 producing "120".